Building a ContactInfo today means supplying a system id, a site id and a caption even when the caller only knows the contact type and id. Callers want shorter ways to create a contact from just its type and id, numeric or string, with sensible empty defaults.

ContactInfo has a full constructor taking contactType, contactId, systemId, siteId and caption, and it stores the type into m_contactType. Callers that know only the type and id still have to pass Guid.Empty, 0 and string.Empty by hand. I plan to add convenience constructors that forward with this(...): (type, int id), (type, int id, systemId, siteId), and (type, string idStr). They fill in Guid.Empty, 0 and string.Empty for whichever of those the caller does not pass. I choose chaining over optional parameters so the existing full signature stays exactly as it is. The sibling permission classes took the other route and made trailing parameters optional.

The string overload forwards to a constructor taking (type, string, Guid, int, string). I still need to confirm that overload exists with that exact shape. A test should check that each short constructor leaves the caption empty, that the two-argument ones leave the system id empty and the site id 0, and that the type and id match the full form.